When a tutorial step's makeup animation is replayed, either from the play button or after the instructions panel closes, the screen can still act as though the previous run has finished. Each new run should count as unfinished until its own completion callback arrives.

Two places start a step's animation. One is the play handler, which replays with the tracker's colour and hides the play button. The other is _onInstructionsHide, which does the same thing. Both call MannequinController.Instance.RunAnimation with _onAnimationComplete as the callback and the colour from _tracker.GetColour for the current step ID. Neither one clears _animationComplete before starting, so after the first run the flag stays true while the next animation plays. Any logic that checks the flag, probably step advancing or showing controls, then treats the replay as already finished.

I'll reset _animationComplete to false just before each RunAnimation call. Doing it at the call sites keeps the start path symmetrical with the callback that probably sets the flag back to true. I still need to check where the flag is read and whether any other RunAnimation caller exists. A test should confirm the flag is false during a replay, and that it is true only after the completion callback fires, for both entry points.